The walk-out animator behaviours for the hippo mama, hippo papa and George characters still run on the old walk-out base class and walk strategies. They should move to the replacement walk-out base class and its matching strategies so that every character walks out the same way. The menu-scene case for the hippo mama has to keep working.

HyppoMamaWalkOutBehaviour extends AWalkOutBehaviour. On state enter it lazily creates its logic once. In the Menu scene, according to SceneLoader.Instance.GetCurrentScene(), that logic is a PeppaWalkStrategy; in any other scene it is a HippoMamaWalkStrategy. It then calls logic.OnStateEnter(). George and HyppoPapa follow the same pattern with their own strategies. The replacement is a parallel set of types, AWalkOutBehaviour1 with PeppaWalkStrategy1, HippoMamaWalkStrategy1, HippoPapaWalkStrategy1 and GeorgeWalkStrategy1. Because of that, each behaviour needs its base class and its constructed strategy switched together. Mixing them probably won't compile, since the type of the `logic` field comes from the base class.

I keep the scene branch and the lazy null check exactly as they are, and change only which types are used. Switching one character at a time would leave the characters behaving differently, so all three move in one go. Other files that reference the old types still need a look. A test should check two things. In Menu, the mama gets the Peppa-style strategy, and elsewhere she gets the hippo one. Re-entering the state reuses the existing logic instead of building a new one.